Labels only work when the page hands them a content control such as a button that already holds a TextBlock. When a page names a plain TextBlock as its label, text, colour, size and weight never show up. Text or font set before the label is attached is lost too. Labels also miss the right-button hook every other control gets. Pages need a title-style label, horizontal alignment as left/middle/right, and the text colour as a brush. Without these, detail pages show blank or unstyled labels, so labels should work whatever element backs them.

Today VLabel overrides Attach and only does `_control = element as Control` plus a double-click hook on a control, without calling VControl's Attach. A TextBlock is not a Control, so a page whose label is a TextBlock leaves `_control` null. ToNative then returns null, because it only looks for a ContentControl whose Content is a TextBlock. SetNativeProperty also guards the Text push behind `_control != null`, so Text never reaches the screen. The comment in Attach already admits that skipping the base means labels get no right-button Released hook. Anything set before Attach is never replayed either, since setters push to the native side only at the moment they run.

The cause is that VLabel copies part of VControl's attach logic instead of reusing it. I want Attach to call `base.Attach(element)`, which keeps the element and its hooks. After that the label itself only has to add the double-tap on controls and make sure there is a TextBlock to write into. ToNative can then fall back to `_element as TextBlock` when the element is not a content control. I prefer this to widening the `element as Control` cast, which would still leave a TextBlock out and keep the missing hook.

A content control that does not already hold a TextBlock gets a new one, seeded with `content.Content as string` so a button keeps the caption it showed. One edge: if the content is some other element, it is replaced by an empty TextBlock. I should check that no page relies on that. After attaching I replay state in a fixed way. Text is pushed only if not null, FontColor only if set, and FontSize only if above zero. FontStyle is always pushed so the default weight is applied as well. The Text branch reads through the getter so TextFn still applies, and it no longer depends on `_control`.

A TextBlock gets none of the font handling VControl gives controls, as far as I can tell; base.SetNativeProperty probably only styles a Control. So when `_element` is a TextBlock I set Foreground from FontColor via ConvertUtil.ToWindowsBrush, FontSize when above zero, and apply FontStyle. That needs the `Synotec.Win.UI.Utils` using.

Pages like TaskDetailsVPage are moving to a common property vocabulary, so VLabel gains a few small pieces of API. A constructor taking a TextType stores it, and a Title is bold. The parameterless constructor stays so existing object initialisers still compile. HAlign maps CxHAlignment Middle to VHorizontalAlign Center, Right to Right, and anything else to Left, and maps back the same way. Foreground reads FontColor as a brush, or null when FontColor is null. On write, only a SolidColorBrush carries over; any other brush sets FontColor to null, which I accept for now. Other labels on other pages may need the same check, which still needs a look.

Tests should pin these down. Attaching a TextBlock after setting Text, FontColor, FontSize and Title style should show all four on the block. TextFn should win over the stored text. A button holding a plain string keeps that string inside a new TextBlock, and one already holding a TextBlock keeps it. Double-click fires DoubleTapped on controls, and the base Released hook is now wired. HAlign should round-trip Middle and Right, and Foreground should round-trip a solid colour.